The player-driven test classes each carry their own copy of the same helpers: the Drop, Gain and Trash command strings, a Play flattener, Times, Texts, a Run wrapper that fails on "Exception", the coin-counting trick, and the title-to-table and level-2 sequences. These copies have already drifted. SaveTests' Gain has no quotes around the coin path, and Texts prefixes the path differently in each class. I want one shared vocabulary on PlayerRun so the popup, table and save tests read the same way and a fix lands once. The info-page check also belongs with the table-entry test rather than being repeated in PopupTests.

Today PopupTests defines private constants Drop, Gain and Trash, plus static helpers. Play flattens strings and string sequences into lines. Times repeats a block. Texts pulls the text after "path: " from each `show`. Run calls PlayerRun.Run and asserts the output contains no "Exception". TableTests has nearly the same set, with CountCoins and Coins counting "touch: need two object paths" failures, and its own BackToTable. SaveTests has its own Gain, its own ToLevel2 and a Last helper. The copies differ in small ways. TableTests' Texts prepends its UI prefix to the path, while PopupTests' takes a full path. SaveTests' Gain leaves the coin path unquoted. Each class also spells out the title-to-table sequence with slightly different waits.

I want to fold all of this into PlayerRun. Run changes to accept params object[] and flatten through Lines, so any test can pass strings and arrays freely and Play goes away. RunClean becomes the exception-checking wrapper as an instance method. The command strings, sequences and helpers become public statics: Drop, Gain, Trash, Times, Texts, CountCoins, Coins, ToLevel2 and BackToTable. Tests then use them through `using static PlayerRun`. I rejected a shared base class because PlayerRun is already the thing every test constructs. Making it the one place also keeps the new ReadSave/SaveName split and the socket-related additions on the same type.

In PopupTests the rewrite is mostly mechanical. ComboRound becomes Lines(Times(5, Drop, "wait 0.25"), Times(5, Gain), ...). That needs Times to take params string[], as TableTests' version already did. The level-up tests use ToLevel2 instead of inlining three five-gain combos. Whatever ToLevel2 contains is now shared, so I have to check it still includes "key Escape", the waits and a trailing "show", as SaveTests' old copy did. The mission test relies on that `show` before RewardOk, since the old inline sequence ended with "wait 5", "show". The book test uses CountCoins(41) and Coins(output, 41) in place of the raw regex. The restart sequences become BackToTable. The old inline one waited 5 after TableStart, while TableTests' copy waited 4. Those waits only have to get us onto the table before "key Escape", and I need to confirm the shared version is long enough for both.

The level-event test deliberately uses run.Run, not RunClean, on its second leg, as before. Run now takes the mixed parts directly, so the call simply drops the Play wrapper. The test must keep its behaviour of not failing on "Exception" there.

TheInfoPageShowsAtStartAndItsOkClosesIt moves out of PopupTests. TableTests' entry test gains a second `show` after ToTable, whose own `show` comes before InfoOk. That yields two CoinText readings, and the Items text must appear exactly once, which pins down that Ok closes the info page. The class header comment drops "info" accordingly. PopupTests no longer needs System, System.Collections.Generic, System.IO or Regex imports.

For verification I want every existing assertion to hold unchanged: help title, reward messages, LV.7 with a single BtnYes, book names, 30 + 8 coins, and the level 50 messages. The flattening in PlayerRun.Run must preserve the order of nested sequences, since every timing depends on it. The shared Texts must take a full path so that both TableTests' UI-prefixed calls and PopupTests' Popup-prefixed calls resolve.